The auto-calibration and factor-entry screens crash in two ways. When the calibration loop sees an abort or finished condition, it re-enables the controls and resets the start buttons from the worker thread. That can throw a cross-thread exception or leave the UI inconsistent. Separately, leaving any of the K-factor text boxes empty, or with text that is not a number, throws a format exception out of the Leave handler instead of showing the usual "out of range" message. Both should behave gracefully. The UI should update reliably when calibration ends, and bad input should produce the same informational message as an out-of-range value.

The calibration monitoring code checks two conditions, an abort and a finished flag. For each, it sets nAbort to 1, calls stopAutoCalibration(comm), and then directly calls enableGUIElements(true) and setButtonStatus on btnStartEinmessen_A or btnStartEinmessen_B, depending on bAutoCalibrationStarted_A. Setting nAbort and calling stopAutoCalibration suggests this runs in a polling loop off the UI thread. It is probably a background thread, though I should confirm how it is started. Touching WinForms controls from there is exactly what raises the cross-thread InvalidOperationException under the debugger, and it causes undefined behaviour otherwise.

For that branch I'll marshal only the GUI part onto the UI thread with this.Invoke and a MethodInvoker delegate. stopAutoCalibration and the nAbort assignment stay on the worker thread, because they deal with communication and loop control, not controls. I'm choosing Invoke over BeginInvoke on purpose. The synchronous call means the buttons and enabled state are settled before the loop continues or exits, so a subsequent iteration never races a pending UI update. One risk: if the UI thread is blocked waiting on this worker, for example joining it during form close, Invoke would deadlock. I should check that nothing on the UI thread waits synchronously on this thread. I'll also have to keep an eye on whether the form handle can be disposed while the loop runs. If it can, Invoke would throw ObjectDisposedException, which is worth a look but outside this fix.

The second problem is in the Leave handlers for txtKFaktor_A, txtKFaktor_B, txt_mf_a_k_dry, txt_fc_a_k, txt_mf_b_k_dry and txt_fc_b_k. Each calls Convert.ToInt16 on the text twice in the range check. An empty box, letters, a decimal, or a value outside Int16 range throws straight out of the event handler. The existing doc comment even states that. The intent is clearly "accept 50 to 150 inclusive, otherwise show Errors.WrongMF_K". So unparsable text should fall into the same message branch rather than crash.

I'll replace the check with Int16.TryParse into a local short and put the parse failure first in the condition: not parsed, or below 50, or above 150. Short-circuiting means the range comparison only sees a valid value, and the text is parsed once instead of twice. I prefer TryParse over wrapping Convert in try/catch because failure is an expected input case here, not an exceptional one. It also keeps the existing MessageBox calls and captions untouched. Those are frmTrockenMessung.Titel for the two txtKFaktor boxes and frmG_Info.Admin.Title for the others. I'll update the comment on txtKFaktor_A_Leave to say that unparsable text now shows the range message.

On edge cases: TryParse uses the current culture by default, like Convert.ToInt16 does, so accepted formats shouldn't change. Leading and trailing whitespace are still allowed. "50" and "150" remain valid, "49" and "151" show the message, and "" or "abc" now show the message instead of throwing. A value like "40000" used to throw OverflowException and now just fails the parse and shows the message. Whatever the branch does after the message box, such as refocusing or resetting, stays as it is.

Tests should cover the Leave handlers with empty, non-numeric, overflowing, boundary and in-range inputs, and assert that the message appears exactly when the value is invalid. For the threading part, a test, or at least a manual check, should run auto-calibration on A and on B, trigger both abort and normal finish, and confirm that the controls re-enable, the correct start button resets, and no cross-thread exception appears.